The BD600 default-value tables cover some parameter groups, such as F08 and F15, but groups F00, F02 and F04 have none. Any model-specific default set for a BD600 drive is therefore incomplete for those groups. Each of the three groups needs a default list for a given model, with parameter names in order and a value for each.

In F00, acceleration and deceleration time 1 should match the model's time-2 defaults. In F02, the motor 1 ratings and constants should match the model's motor 2 values. Every other parameter in these groups, and all of F04, should default to "0".

Right now this class builds per-model defaults through methods like Zrób8BD600 and Zrób15BD600. Each takes the model string falownik, clears two lists passed by ref, and fills one list with parameter names and the other with string values. The unchanged context ends in a switch over models with break statements, so those methods probably branch per model. Nothing produces F00, F02 or F04, so a caller asking for a full default set has nothing to use for those groups.

The model-dependent values in these groups already exist elsewhere. Acceleration and deceleration time 1 (F00.12 and F00.13) should equal the model's time-2 defaults, F08.00 and F08.01. The motor 1 block F02.01 to F02.10 mirrors motor 2, F15.01 to F15.10. I could copy the per-model switch into each new method, but that duplicates tables which would then drift apart whenever a model is added or corrected. Instead, each new method calls the existing builder into local lists and looks up the needed entries by name with IndexOf. Looking them up by name rather than by position keeps the code working if the order inside the F08 or F15 list ever changes.

Everything else is the literal "0": F00.00 to F00.30 apart from the two borrowed times, F02.00 and F02.11 to F02.37, and F04.00 to F04.15. F04 has no model-specific value. I still give it the same signature, including falownik, so all group builders can be called the same way even though this one ignores the model. Every method clears both lists first, matching the habit of the existing builders, so a caller can reuse list instances.

The main edge case is a lookup that misses. If the F08 or F15 list lacks a requested name, IndexOf returns -1 and the indexer throws ArgumentOutOfRangeException. That would also happen if Zrób8BD600 or Zrób15BD600 leaves its lists empty or partial for an unrecognised model string. I still need to look at how those methods treat an unknown falownik. If they fall through silently, an unknown model now throws where it previously produced nothing. Throwing is arguably better than inventing values, but callers should expect it. The copied values stay strings exactly as the source tables hold them, so no formatting or rounding is introduced here.

Beyond this file, whatever assembles the full default set, or compares it against values read from the drive, needs wiring to call the three new builders. I still need to look at where the existing group builders are invoked. The parameter counts I use (31 for F00, 38 for F02, 16 for F04) must also match the group sizes the rest of the project assumes for BD600. I should check that against the parameter naming and range tables rather than trust my own list.

A test should build each group for at least one known model and pin the counts and the name order. It should assert that F00.12 and F00.13 equal F08.00 and F08.01 from Zrób8BD600 for the same model, and that F02.01 to F02.10 equal F15.01 to F15.10 from Zrób15BD600. It should check that every other entry, and all of F04, is "0". It should also confirm that pre-filled lists are cleared rather than appended to. The methods are private, so the test probably has to go through whatever public path ends up using them.